Nothing verifies the guild attendance reward flow today. When a member opens the attendance reward list from the guild lobby, the reward for yesterday's guild attendance should arrive by mail, matching what the list shows, and only once per day: closing and reopening the list must not bring a second mail. A regression here would either lose rewards or hand them out repeatedly, so I want this behaviour pinned down in the guild UI tests. It must not leak state into other tests that share the same managers.

The guild tests run against the fake game server through the lobby session helpers. Dispose already clears the static `_instance` of GuildMarkCustomManager so that one test's loaded data does not bleed into the next. The new scenario hands the client a decrypted "guildattendancedata_cn" bundle for GuildAttendanceDataManager. That singleton would then survive into later tests, so Dispose also has to null its `_instance`. Patching the singleton field this way is consistent with how the class already handles the mark manager. Adding a second reset there is simpler than teaching each test to clean up after itself.

For the scenario, I give the bundle a single row (attendance number 1) that rewards 1000 gold and sets every other reward kind to -1. I mirror that on the server side by setting `GuildCosts.AttendRewardGold[1]` to 1000, so client and server agree on what the list shows. I create a guild "Knights" through Master, add the test lord as a member, and record one attendance for the master dated yesterday. The subtle part is which "yesterday" that is. I compute it from UtcNow shifted by `lord.ZoneOffset` and take the date, so the day boundary matches the player's local day rather than UTC. Otherwise the test could flake near midnight.

The test clicks `uiGuildAttendanceRewardListButton` in the lobby and waits until GuildAttendRewardPopupUI is open. It then asserts exactly one mail whose ItemType is the gold resource type and whose Value1 is "1000". It also checks that `GuildSystemManager.instance.GetYesterdayAttendanceCount` reads 1 and that no exception was raised. To cover once per day, it closes the popup with `uiCloseButton`, opens the list again, waits for the popup, and checks that the lord still has a single mail.